The daily inpatient report (住院日报) undercounts discharges. When one department has several discharges in a day with different outcomes, for example one cured, one improved and one with no outcome recorded, the row's discharge columns show only one of them, and the discharge total (CYRS_ZJ) counts only that one. The report should spread each department's discharges across the outcome columns (转院, 治愈, 好转, 未愈, 死亡, 正常分娩, other) and give the full total. Without that, the day's census figures and the derived numbers are wrong whenever a ward has discharges of more than one kind.

When the report builds each department's row, it selects from dt某 the rows whose ks equals the department and then reads only dr[0]. It switches on that first row's XX_XPH, adds its NUM to the matching CYRS_* column (CYRS_QT for any outcome not listed), and adds the same NUM to CYRS_ZJ. Every other row returned by the Select is ignored.

The grouped data probably has one row per department and outcome, each carrying a NUM. If so, a department with three different outcomes gets three rows, and only the first counts. The existing code already adds to the column's current value rather than overwriting it, which looks written for more than one row. It just never loops.

The fix is to go over every row that matches. I'll swap the length check for a foreach over dr and use the loop variable where dr[0] was, both in the switch and in the CYRS_ZJ line. I am not changing the query, for example to total everything in SQL and merge outcomes there. The per-outcome breakdown is the thing the columns need, and the switch already maps each outcome to its column. An empty result still does nothing, as the old length check did. An empty or unknown XX_XPH still falls to CYRS_QT. Because each row is added on top of what is already there, two rows with the same outcome would add up correctly too.

The comment below this block says a later figure is derived by arithmetic from the other columns, including the discharged count. It probably uses CYRS_ZJ, so fixing the total should fix that figure as well. I still need to check that it reads the updated value and does not compute its own count. I should also check where dt某 is filled, to confirm it is grouped by department and outcome and that NUM is a count.

The test should put three 内科 discharges dated today into tb_blfzxx1, with outcomes 治愈, 好转 and an empty string. It then creates the day's report and checks the 内科 row in TB_BLQZYRB: CYRS_ZY, CYRS_HZ and CYRS_QT should each be 1, and CYRS_ZJ should be 3. Under the old code only one outcome column would be 1 and the total 1. The test should delete those patients after the report is generated so they don't affect other tests, and the existing checks on KFCS, CWZYS and BRKC should still pass.